When a node's OneCLI compare reports update ids in capitals, the SBE CAU plugin does not match the per-update task results to those updates. A task that completed for one firmware package is not credited to it, so every update ends up reported only by the overall outcome. Each compared update should get the result of the task named by its fix id, whatever the letter case.

The compare path builds UpdatePackages with ToDictionary keyed on the raw m.UPDATEID, so the key keeps whatever case OneCLI wrote. The code that later pairs a task name with a package probably looks it up in lower case, so a capitalised id like LNVGY_FW_XCC_TEI3A1A-2.10_ANYOS_NOARCH never matches its Complete task. That package then falls back to the overall result. I want to lower-case the key only. fixId and the UpdateInfo id keep the original m.UPDATEID, so reported ids stay exactly as the compare gave them. I should still check that every lookup into UpdatePackages lower-cases its side too. An edge case: two ids that differ only by case would now collide, and ToDictionary throws on that, which seems unlikely from OneCLI. Separately, new packages start in UpdateInstallationState.NONE, and I am changing that to NotStaged in both the compare path and the simpler path above it. Result mapping probably treats a never-staged package differently from NONE, so I need to confirm how NotStaged is mapped.

A test should run a compare that returns one capitalised id plus the UEFI id. The overall task fails and only the XCC task completes. It should assert that XCC reports Succeeded under its original-case id and UEFI reports SucceededWithErrors.